Stage two and stage four load with scenery only, so no police chief ever appears. Stage two should bring in both police chiefs when the scroll ends. Stage four should bring in the club-throwing chief once scrolling stops. This gives each stage its boss fight.

Right now StageTwo and StageFour only call StageScene("left", 100f), so the scene has no boss source. For stage two I'm adding a BossBattleScroll holding both PoliceBoss and PoliceRBoss, plus a stand object it can use as bossObject at x 8.5. The stand gets a SpriteRenderer and a Rigidbody2D with rotation frozen. Stage four takes a different path: a BossGenerator with a single PoliceRBoss in its _boss array, and right and left points at x ±7.5. The generator is wired through Set calls because its fields are private. Mirroring each stage's own mechanism seems more faithful than forcing both onto one component.

A test should load Stage_4 and walk right until scrolling stops. Only then should the generator spawn PoliceR_Boss(Clone), at (7.5, -1.4) and facing the hero. It should also check that BossBattle is set and that a grunt's grab on the hero is released. Damage should show on the boss HP bar, with 5 of 20 giving 0.75. I still need to check how the generator chooses between its right and left points.